The BeforePrint handlers in this steel limit-state report wrap every equation tag lookup in a redundant `((object)...Tag).ToString()` cast. The result is noisy and hard to scan: dozens of near-identical checks decide whether a cell prints its value or "---". The same cast clutter appears in other report files. I want these handlers written in the plain, idiomatic form. The printed output must stay exactly as it is. Each cell should still print its value or "---" under the same conditions, so the cleanup can be reviewed quickly and carries no risk of changing any report.

Each handler here follows one pattern. It takes the Tag of an equation control such as `xrCC_StLS_Eq_Fnc`, `xrCC_StLS_Eq_CbStress`, `xrCC_StLS_Eq_Mnc` or `xrCC_StLS_Eq_C`, converts it to a string and runs `IndexOf` for an equation number like "6.10.8.2.3-2" or "A6.3.3-11". When the result is -1, the target cell's Text becomes "---". Otherwise the else branch applies the normal parameter formatting. The only odd part is that every Tag is first cast to `object` before `ToString()` is called.

That cast does no work. `Tag` is probably already typed as `object` on these report controls, so an upcast to `object` is an identity conversion. `ToString()` is virtual, so it dispatches on the runtime type with or without the cast. The cast only adds parentheses and makes twenty-seven conditions harder to read and compare by eye. I'll drop it and write `control.Tag.ToString().IndexOf(...)` directly. That leaves the expression with the same type and the same runtime behaviour.

I considered going further: pulling the repeated "check tag, else format" logic into one helper, or switching to `Convert.ToString` or a null-conditional call. Those would change structure or semantics. A null Tag would stop throwing and start printing "---", which is a behaviour change. I'd rather not fold that into a readability cleanup. The other report file gets the same kind of treatment. There, the `(XtraReportBase)` and `(XRControl)` casts around `DetailReport41` and its data-bound labels come off, and nothing else about the bindings changes. That shows the intent: strip redundant casts mechanically and leave every other part of the code alone.

On edge cases, null handling is identical before and after. If a Tag is null, `ToString()` on it throws in both forms, because the cast to `object` never guarded against that. The compound condition in the -6 / "_nonpris" handler keeps its `&&` with both `IndexOf` checks intact, so "---" still prints only when both markers are missing. The comments above some handlers describe plain substring matching, where "6.10.8.2.3-1" also hits inside "-10" or "-11" and "A6.3.3-1" inside "-11" or "-12". The new expression still calls `IndexOf` with the same literal, so this cleanup leaves those outcomes unchanged. Whether that matching is correct is a separate question to raise on its own, not something to mix into a cast removal.

I need to make sure every occurrence in this file is converted consistently. That covers the 6.10.8.2.2, 6.10.8.2.3 and A6.3.2/A6.3.3 groups and all three sets of 6.10.9.3.2 handlers, including the `_1P1` and `_2P1` variants. The equation strings and target cells must be untouched. The project should also still compile after the casts come off in the companion report file. `DataSource`, `DataMember` and `DataBindings` are probably accessible directly on the declared field types, but that still needs a check against the designer declarations.

A test should pin down that behaviour is unchanged. For a representative set of tag strings, each handler should produce the same Text, "---" or the formatted value, as it did before. That includes a tag listing several equations and the -6 / "_nonpris" combination. A report render comparison against a known dataset would give the broadest check that nothing moved.